The end-point event that fires on first contact is spelled "InitialCollison", missing an "i". The misspelling runs through the public event, the level code's handler, and a rule test, and it makes the API harder to find and search for. The event should be renamed to the correct spelling everywhere, with no change in behaviour.

The delayed end-point class in TestGame.Logic exposes a public event named InitialCollison. It is raised the first time a collision starts the delay, before OnCollision fires. In the level-building code, the "end" item subscribes EndPoint_InitialCollison to it. That handler starts the white fade and plays the "Yay" cue, and a nearby comment repeats the same spelling. This is purely a naming fix. I could add a correctly spelled alias and keep the old one, but the event is only consumed inside the project, so a clean rename is simpler and leaves no second name to keep in sync.

Everything that touches the name has to move together, or the build breaks. That means the event declaration, the null check and invocation where the delay starts, the subscription and the handler method here, the comment that names the handler, and the RuleTests lambda that counts starts. Any other subscribers still need a search. The existing rule test should keep pinning down the real contract: the renamed event fires once when the delay first starts, and OnCollision fires separately afterwards.